The LD editor's toolbar only shows when an LD document is active. When it does show, it can overlap the other toolbars in the same panel. It can also end up in a bad place when toolbar widths differ, for example on another platform or theme. At present it only steps to the right of one toolbar that covers it. Nothing wraps when the panel is too narrow, and the content below the toolbars can be hidden by them. All visible toolbars should sit in order, with no overlap, wrapping into rows at the panel's width, and the rest of the panel should fill the space under them.

Right now Provider_DocumentActivated sets Visible when the active document is a ValmeTixLDEditor. It then walks the parent's controls and moves Left past any visible ToolStrip on the same Top that starts at or before it and reaches past its left edge. This fixes only one case: a single overlapping neighbour at activation time. It does nothing when the panel resizes, when other toolbars change width, or when there isn't room for a row, and it never touches the non-toolbar controls underneath. Positions were probably fixed by the designer and assume widths that don't hold everywhere.

I'd rather own the whole layout of the parent than keep nudging this one strip. When the control gets a parent in OnParentChanged, I hook Parent.Layout. The handler collects the visible ToolStrips, sorts them by TabIndex so the order is stable, and places them left to right. A strip moves to a new row when it would pass ClientSize.Width, unless it is the first in its row. Every non-ToolStrip control then gets the full width and the leftover height below the last row, clamped at zero. Moving children raises Layout again, so a static _layingOut flag stops re-entry. Visibility changes also trigger parent layout, which means the activation handler only needs to set Visible. One catch: OnParentChanged would subscribe again on each reparent and never unsubscribe, so I should probably keep that in mind.

I still need to check how the panel's other children are set up: docking or anchors that would fight SetBounds, and any TabIndex values that have to match the order we want. Tests should cover strips that fit on one row, wrapping when narrow, a single strip wider than the panel staying at x 0, hidden strips left out, and the content control sitting directly below the last row.